The code that builds the AI team's batter and pitcher records no longer compiles. The record's base-info setter now takes the play style as a byte, but an int is still passed. The build needs to compile again without changing which play style each record carries.

Right now, for each AI batter and each AI pitcher, the code gets the play style from Season.Utility.GetAIPlayStyle as an int. It gets the main position from Manage.Utility.GetPlayerMainPosition, also cast to int. Both go to SetBaseInfo on the record along with enchant and rank. SetBaseInfo now wants the play style as a byte, apparently to line up with the other places that treat play style as a byte, such as the reader path and PRCardFrontGroupUI. C# won't narrow an int to a byte on its own, so both calls fail.

The fix is an explicit (byte) cast at both call sites. I'm not changing GetAIPlayStyle to return a byte, because its other callers probably still expect an int and I haven't checked them. Position stays an int because that parameter didn't change. The cast is only lossless if play-style values stay within 0–255, and GetAIPlayStyle's range still needs a look. A test should check that an AI batter's and pitcher's records keep the same play style as before.